Table-valued parameters for Oracle cannot be used with signed bytes (sbyte) today. We want to let tests and users configure a TVP key type such as sbyte through the model when the context is registered. The generated Oracle XML query should then map the column to a fitting numeric type, NUMBER(3), so that a negative value like -12 round-trips. This matters because narrow signed keys are valid key types, and an Oracle query should not fail or pick a wrong column type for them.

The test helper `Registered` builds a host through `AddDbContext(providerType, connectionString, typeof(IShopDb), typeof(ShopDb), ...)` and hands in only an options callback. There is no way to shape the model from a test, so a TVP element type that the default model does not register, like sbyte, cannot be tried. The XML path for Oracle then emits `XMLTABLE` with a column per record item. I need to make sure sbyte maps to a three-digit NUMBER, which fits its range of -128 to 127. That store type probably comes from the Oracle type mapping that the further changed files cover.

I add an optional `Action<ModelBuilder>? model` to `Registered` and pass it through to `AddDbContext`. That overload must accept the model callback as well, which belongs to the other changed files. The test calls `m.ConfigureTvp<sbyte>()`, the name users configure with. The cached model is shared per key, and other registrations in the same test use the default model. So the signed context also sets `UseModelCacheKeyGenerator(() => "signed bytes")` to avoid picking up a model built without the sbyte TVP. Relying on the default cache would make the result depend on test order.

The new assertion checks that the query string for `AsQueryable(new[] { new KeyRecord<sbyte>(-12) })` contains `"Item1" NUMBER(3) PATH`. That pins both the column's precision and the quoting of the column name. A negative value is passed, though the assertion only checks the shape of the query string, not the bound value. The existing long and decimal cases stay as they are. The memory-cache stub for NLS_NUMERIC_CHARACTERS still applies, because `Registered` sets it for every context.